The horizontal scroll list in the menu gets wider every time it recalculates its width, even when an item is removed. Removing an item should shrink the content by one slot, and the menu tests should pin this and the XP level-up display.

In DynamicHorizontalSlider, the width is computed as (childCount - 1) * 200. That value is then added to the current sizeDelta.x instead of replacing it, so every recalculation stacks on top of the last one. The existing MenuTests case actually encodes that bug: after ScrollItem.OnRemoveMe it expects width + 200. I'm setting sizeDelta.x directly to the computed value, so the width depends only on the child count. This is better than subtracting on removal, which would still drift if the method runs more than once. The test then expects width - 200 once one child is gone and childCount is 2.

While I'm in this test, I'll extend the XP check. After the existing "2" and "20/200" asserts, calling gc.UpdateXP(380) should show level "3" and "200/350". That pins carried-over XP and the next threshold in one place. I'm asserting both texts together so a mismatch shows them side by side.